Several client-against-server test classes (counter sales, touch sales, general sales) open a test's cash-drawer shift by pasting the same few lines each time: look up the current user's open session at drawer 1 and, if there is none, insert one straight into ven_caja_sesiones with a fund of 500. The copies are identical and easy to let drift apart. They should be folded into one shared step that any of these tests can call. That way the shift setup is written once and reads as a single intent. Test behaviour must not change.

In the counter-sale tests, each of the three facts (two items paid in cash, detail mode, pending order loaded and charged) begins the same way. It reads TELTAREL.Sesion.UsuarioActualID and asks TELTAREL.ClienteApi.ObtenerSesionAbiertaDelUsuario(1, usuario) whether that user already has an open session at drawer 1. If not, it runs the same INSERT into ven_caja_sesiones with caja_id 1, status 'ABIERTA', fondo_inicial 500, sucursal_id 1 and now() as the opening date. The touch-sale test repeats the block, and so does a sales test that closes a floor shift and then needs a drawer shift open. Five copies of one SQL string is the whole problem.

These test classes already share the ClienteContraServidor base, which holds fixtures like ArticuloConPrecio and the servidor handle. So a protected parameterless sub there, next to ArticuloConPrecio, is the natural home. Giving it parameters for drawer, fund or branch would be speculative, because every caller uses drawer 1 and 500. I keep the helper fixed and name it for what it guarantees: an open shift at CAJA1. It reads the user itself, which keeps call sites to one line.

The "only if none exists" check has to be kept exactly. Tests share a database, so the user may already hold an open session from an earlier fact, and a second open row for the same user and drawer could confuse the lookups. In the sales test the call comes right after the floor session is closed with an UPDATE. The helper runs its lookup after that UPDATE, so it still sees that closure. In the first two counter tests, the local usuario existed only for this block, so it goes away. In the pending-order test I keep the Dim usuario because it is probably used further down. Its removal has to be checked per call site, not done blindly.

This is pure refactoring, so no new test is needed. The existing facts are the check: they should still open or reuse the shift and then sell and charge just as before. Building and running them against the test server confirms nothing shifted.